Enum-valued grid cells and combo boxes can only handle values the user picks from a list. When an integer is pasted into such a cell, the code has no way to produce an item of the same enum type holding that value. The code also has no simple way to get localized display names for an enum's values. The wanted outcome is twofold. An enum item can yield a sibling item for any integer value. An enum's values can be named from one translated string that lists the names in declaration order. Values without a translation fall back to their identifier.

Today EnumWithName wraps an untyped enum value and its display name, and it can turn itself into an int with ToInt. EnumWithName<T> adds a strongly typed Value. There is no way back from an int. Paste code that only has a cell's current item therefore cannot build the matching item for a pasted number. I want a virtual CloneWithOtherEnum(int) on the base that uses Enum.ToObject with Value.GetType(). The generic subclass overrides it so the result keeps the typed Value. A plain base clone would lose the type and break consumers that cast to EnumWithName<T>. The clone's name is the value's ToString, not a localized name, because the item does not know the name table. An integer outside the declared values still comes back, as a number-valued enum. The caller has to validate that if it matters.

For names, I am adding an EnumNameRetriever<T> over a single localized string. A resource file holds one string per enum more easily than one string per member. The string is split on line breaks, ';' and '|', empty entries are dropped, and each name is trimmed. Names are matched by index into Enum.GetValues. Aliases complicate this. The Inspectra enum now declares Value, Page, Event and Alert as equal to existing members, and Enum.GetValues probably returns duplicates for them. Array.IndexOf then finds the first match, so an alias gets the name of the member it equals. A null string simply gives identifiers throughout.

Tests should pin down several things. Index-to-name mapping must be correct. A short name list must fall back to identifiers. The three separators must all work, and whitespace must be trimmed. CloneWithOtherEnum must return a typed EnumWithName<T> from the generic class.